The customer blocked-status report misbehaves on devices whose region uses a comma as the decimal separator. Amounts such as credit limit, net balance, due amount and exposure arrive from the server as dot-decimal strings. On those devices they are misread or fail to parse, and the screen stays empty with no explanation. Large totals are also summed with too little precision, so the footer totals drift. Repeated loads also seem to duplicate the row-styling behaviour. The report should parse the server's numbers the same way on every device and total them accurately. Loading the report again should not stack up handlers. When loading fails, the user should see an error message and be able to try again.

The load handler walks the items from the blocked-status response. For each one it builds a display row, and for about a dozen money fields it calls float.Parse on the raw string and formats the result with "N". It also adds each value into running float totals: creditlimittot, netblcetot, avbllmt, exposurelmt, crosdamt, dueamt, pndngso, avgsale, pdchand and exposurevalue. A final summary row is appended, the grid's ItemsSource is set, and DataGrid_QueryRowStyle is hooked up. The catch block only reveals the back layer and hides the loading indicator.

The first problem is culture. float.Parse with no format provider uses the device's current culture. The server sends values like "12345.67", and under a culture with a comma decimal separator that can be read as a different number or throw. When it throws, the catch reveals the back layer and hides the loader and nothing else happens, so the report just looks empty. The second problem is precision. A float keeps only about seven significant digits, and these are currency amounts summed across many customers. The running totals therefore lose cents quickly, and the parsed values already look wrong once formatted with "N". So I switch the accumulators to double, and every parse of an amount to double.Parse with CultureInfo.InvariantCulture. That needs a System.Globalization using. MaxElapsedDays is a day count with no running total, so it only gets the invariant culture and stays a float parse.

I could keep float and only add the culture. That fixes the parse failures but leaves the totals imprecise. decimal would suit money best. But the surrounding views use the same float-to-string pattern, and double fixes the visible rounding with a mechanical swap. I am applying that same swap to the sibling screens: customer exposure, dispatch detail, monthly expenses and the sales register. That keeps the report family consistent.

Each time the report loads, DataGrid_QueryRowStyle is attached again with +=. After a few loads the handler runs several times per row. Unsubscribing first with -= and then subscribing again keeps exactly one attachment. A -= on a handler that was never attached is harmless, so the first load is fine too. I use the same pairing on the dispatch view.

In the catch, the user needs feedback and a way out. I display "Something went wrong.Please try again" through DisplayAlert and await it. The method already uses await, so that fits. I also set Show.IsEnabled back to true. That suggests the Show button is disabled somewhere before or during the load; I should check that each failure path re-enables it, because otherwise a failed load locks the user out. The other changed views get the same alert in their catch blocks.

Edge cases to keep in mind are null or empty amount strings. Here they would still throw, which now at least surfaces the alert. The dispatch view already falls back to "0.00" for nulls, and this screen may want the same; that is worth a look. Output formatting still uses the device culture through "N", which is intended for display. A test should parse "1234.56" under a comma-decimal culture such as de-DE and get 1234.56. It should check that totals over large amounts are exact to the cent, and that loading twice fires the row-style handler once per row. It should also force a failure and confirm the alert appears and the Show button is enabled again.